The stock movement import screen only lists data files from config.OPN_SM_Path. It gives no way to change that folder, so a user whose files sit somewhere else, or whose path is empty or wrong, cannot import them. Let the user pick the folder from the import screen, keep the choice for later sessions, and refresh the file list right away.

Today frmOPNImport's load handler fills lbFiles with the file names found in config.OPN_SM_Path and shows the count in lblStatus. Nothing on the form changes that path, so the list is stuck on whatever folder is set. I'll add a Folder... button that opens FolderBrowserDialog1. The dialog gets a short description and starts at the current path, trimmed. On OK I store SelectedPath in config.OPN_SM_Path and call WriteINIfile so the choice persists, the same way the OPN transfer form saves its COM port. Then I call frmOPNImport_Load again rather than writing a second copy of the listing code, which keeps one place that fills the list. I need to check that Load clears lbFiles before adding, otherwise a reload would duplicate entries. Cancel leaves everything as it was. I'll also update the class summary.

A test should start with an empty OPN_SM_Path, pick a temporary folder holding a data file by answering the folder dialog, and then import it. A line with a badly formatted date should be skipped while the good lines are still stored.